Two menu glitches need fixing. Clicking a level button a second time while its bundle is still downloading interferes with the first click's selection. Restarting the mini-game music while a fade-out is in progress does not reliably resume it at the saved volume. Level download URLs should also be https. Both tests should guard this behaviour.

In the level test, the server starts, `buttonLevelClicked("desert")` is called once, and the test waits until `ModeSelectController` is active. Nothing covers a second click during the download. A repeat click probably starts a second download or a second selection path, which can reopen mode select or race the first one. I want the repeat to be ignored while a download for that level is pending, so the first click alone opens mode select. The test should click twice, assert that the container is still inactive right after, then wait as before. It should also assert that `levelDownloadUrl("desert")` begins with "https://", because the download now goes over https.

For music, `stopMiniGameMusic(true)` fades the source out. The fade probably still finishes after `startMiniGameMusic` is called, stopping playback or leaving the volume low. Start should cancel any running fade and restore the saved 0.25 volume. The test should stop with fade, run half a second, start again, run another second, then assert the source is playing at 0.25.